The coin store in the built test scene does not behave the way it does in the game. It is switched off right after the first frame, before it can hide itself, and its back button only hides the panel. The coin display therefore never learns that the store was left, and input is not restored. Leaving the store should go through the store's own exit path, so the shop scenarios can be tested end to end.

Right now Build() runs a single Engine.Step and then deactivates every Panel object whose name is not on a short list. CoinStore is not on that list, so it gets switched off from outside. Going by the new comment, the coin store hides itself after half a second on its own, and cutting that short probably leaves its state different from a real run. I'm adding "CoinStore" to the exceptions and noting in the comment that it hides itself. The back button currently calls only Hide(coinStoreScript). That skips CoinStore.OnExitCoinStore, which calls coinDisplay.OnExitCoinStore and resets the input state. Entering the store goes through coinDisplay.OnEnterCoinStore plus Show, so leaving it should mirror that with OnExitCoinStore plus Hide. OnExitCoinStore is private today, so it has to become public.

I'm renaming the button from "Back" to "Close" so that "press Back" in scripts no longer matches the store's button as well as the character select's. The label stays "BACK". A test should open the store from Buy, check that CoinStore is shown, press Close, and then check that buying works again, with coins and the unlocked character saved to prefs.